Vendor discount persistence reports the wrong error codes. Failed add, update and delete operations return 0x7db, 0x7dc and 0x7dd, and those values do not match what this component is meant to report. Each failure should return its proper code: 0x7ef for add, 0x7f0 for update and 0x7f1 for delete. Callers and logs that identify failures by code then see the right value. The public IVendorDiscount interface should also be available next to the class.

Each of the three persistence operations opens a named transaction: A_1055_4410 for add, U_1055_4410 for update, D_1055_4410 for delete. In the catch block it first adds the rollback result and then adds a Result with severity SmError that carries the exception. At the moment add reports 0x7db, update 0x7dc and delete 0x7dd, and the comment in the add path lists those same values. The correct codes are 0x7ef, 0x7f0 and 0x7f1. I'm changing only the code numbers in the three Result constructions and the comment. The rollback-first ordering and the early return when the transaction can't begin stay as they are. The codes are inline literals and not shared constants, so I have to check all three sites. Any message table or caller that matches on the old numbers probably needs the same update, and that needs a look.

The interface work goes along with this. IVendorDiscount is declared here as extending IVendorDiscountBase, which now sits beside VendorDiscountBase. The kit part and part substitute types get their interfaces declared in the same way. A test should force an exception inside each of add, update and delete. It should then assert that the returned result holds the rollback outcome followed by the new code with SmError severity and the original exception.